Clicks on a custom-shaped UI image sometimes register outside the shape. The ray-cast hit test counts a vertical edge as crossed whenever the click is left of it, even when the click is above or below that edge. Hits should land only inside the polygon.

The hit test on UIPolygonExtend works by casting a horizontal ray from the click to the right and counting how many polygon edges it crosses. When an edge is vertical (start and end x are approximately equal), the current check returns true as soon as clickPos.x is at or left of that x. It never looks at y. So a vertical edge far above or below the click still counts as a crossing. That flips the parity and lets clicks outside the shape register, or drops clicks that are inside it.

The fix is to also require that clickPos.y lies between the minimum and maximum y of the edge's two endpoints. I could instead route vertical edges through the general slope-based intersection, but that path divides by the x difference, so keeping the special case and bounding it is simpler. Because both bounds are inclusive, a click level with a vertex may be counted against both adjacent edges. That behaviour still needs a look. A test should click to the left of a vertical edge but beyond its y range and expect no crossing, and a click within the range should still count.